The login activity and several file-list and menu classes use short or misleading local and member names. Examples are a progress bar called `mActivity`, a variable named `utcDateTime` that ends up holding a local time, and single letters such as `b`, `v`, `i` and `dp` in adapters and fragments. Readers have to trace each one back to find out what it refers to. I want these names to say what the thing is, so the code is easier to read and review. Runtime behaviour must not change.

In the login activity, the expression-bodied property `mActivity` returns the `ProgressBar` with id `progressS`. It is toggled between Visible and Invisible alongside `btnLogin`, `LoginLabelGroup` and `pgrProgess` when sign-in starts and stops. The name suggests an Activity reference rather than a spinner, so I'll call it `activityIndicator`. In the impersonation-claim handling, `utcDateTime` starts as the Unix epoch in UTC. Then `AddSeconds(exp).ToLocalTime()` is reassigned into it, so by the time it is stored in `ImpersonatingExpiryDateTime` it is a local time. Calling it `expiryDateTime` describes what it holds without asserting a time zone.

This is a rename only. I'm leaving the arithmetic, the `ToLocalTime` conversion and the `CheckImpersonationExpiry(impActor.Exp, ...)` call as they are. Fixing other oddities in the same pass, such as the `pgrProgess` spelling or `FileAtPostion`, would widen the change. Those names may be referenced from other files, so a rename there needs a project-wide check first. The same approach applies elsewhere: `dp` becomes `popupMenu`, the two `b` buttons become `selectButton` and `createFolderButton`, and `v`/`i` in the adapters' `GetView` become `rowView` and `item` or `menuItem`. In the file list adapter, `m_Context` really holds an `AMFFileListFragment`, so it becomes `m_Fragment`. The menu adapter's `m_Context` is used as a real context, so it stays.

These are private members and locals, so callers should be unaffected. I still need to make sure no other code reaches `mActivity` by name. No new test is warranted. A build plus a manual sign-in confirms the spinner still toggles and the impersonation expiry is still set the same way.